The coordinate conversions in the rect tracking control (ToScreenX, ToScreenY, ToDataX, ToDataY) carry explicit casts that change nothing, because C# already converts these operands implicitly. The same kind of redundant cast appears in the colour picker, the clock painters, the effect fader and the rendering helpers. It clutters the arithmetic, makes the formulas harder to check against their comments, and raises redundant-cast warnings. The casts should go, and every mapping should give exactly the same numbers as it does now.

ToScreenX and ToScreenY add an int margin, cast to float, to an expression that is already float because ClientSize.Width or Height is cast before the subtraction. Adding an int to a float promotes it anyway, so the leading cast does nothing. ToDataX and ToDataY cast the whole int expression ClientSize minus 1 minus the margin to float before passing it to Math.Max with 0.001f. With a float and an int argument, overload resolution still picks Math.Max(float, float), because int to float is a better conversion than int to double. The subtraction was always integer arithmetic inside the cast, so dropping the cast changes neither the value nor the type.

I am leaving the (float) on ClientSize.Width and Height in the ToScreen methods. It is the cast that makes the first factor float. Without it the multiply would still promote through the float data term, but keeping it leaves the formula's intent plain and the comment's example readable. I only remove casts where the implicit conversion is certain. The 0.001 floor still covers a zero or negative usable width or height, and a RectMax of zero width or height, exactly as before.

The other files get the same treatment. The byte colour channels widen to int, the loop index i promotes in the rotation angles, the image dimensions are already ints, and the blend index divides a double by an int. In the colour picker the casts around int division come off and truncation stays the same. A test should check that ToScreenX maps data 50 to 54.5 for client width 110, margins 5 and 5, and RectMax 0 to 100. It should also check that ToDataX inverts that value, and that a degenerate client size still gives finite results.